When the start date of a saved route is changed more than once before it is saved, only the last change reaches the planned times of its rows. Earlier shifts are lost, so plan times end up wrong. The planned times should move by the total of every shift made since the last save.

In the start-date setter on the route, a saved route (_ID > 0) whose start changes stores value minus _dtStart into tsUpdateContent. UpdateDoc then moves every planned time in the rows by that amount. Each assignment overwrites the previous one, so two one-hour moves before a save yield a one-hour shift instead of two. The fix is to add each new delta to tsUpdateContent rather than replace it. I could instead record the start as it was at load time and subtract at save. But the setter already works in deltas, and accumulating keeps that shape with the least change. tsUpdateContent probably needs to go back to zero after a successful save, or later saves will reapply old shifts. That reset still needs a look.

The test should load the saved task, move Date forward twice by an hour, and call UpdateDoc. It should then check that both plan times moved by two hours, to 13.5 and 14.25 hours past the day.